The entity models in Panda.Monitor.ApplicationCore pass `length:` to `StringLength` as a named argument, which no longer matches the attribute the project resolves. The models need to build again, with every column keeping its current maximum length, so validation and schema limits stay intact.

Every string property on these entities, here `DeviceType`, `BusinessIndicator` and `IndicatorName`, carries a `[StringLength(length: N)]` attribute beside its `[Column]` name. `StringLength` now probably resolves to the standard data-annotations attribute. That one takes the limit as `maximumLength`, so the named argument `length` has no matching parameter and the code will not compile. The fix is to rename the argument to `maximumLength` and keep each value exactly as it is: 50, 100 and 100 here, and the existing numbers in the sibling entities.

I could drop the name and pass the number by position, but keeping it named reads better and still says the value is a maximum. The same change has to go through every entity file in the namespace, so I still need to search for any leftover `length:` uses. A useful check is to build the project and confirm that each property reports the same maximum length as before.